A grid column whose style is DropDown but which has no value list assigned makes the grid-handling code fail when it reads the column's entries. Such columns should be handled without error, and the dropdown simply treated as having no items.

In the DropDown branch of the column-style switch, the loop that gathers each value-list entry as a text/value pair into a list of Localizer.ResourceItem reads column.ValueList.ItemCount directly. When a column is styled DropDown but its ValueList was never set, that dereference throws. That configuration is plausible, so the code should not assume a list is always attached. I am folding the null check into the loop condition rather than wrapping the loop in an if. It keeps the change small, and with no value list the loop just runs zero times. Items then stays an empty list, so whatever follows the loop (still worth a look) gets an empty collection instead of an exception.

A test should pin down a DropDown column with a null ValueList producing no items and no error. It should also confirm that a populated list still yields every entry in order. The related Save method gets the same treatment: it now returns early when Style is null, matching Load.